The command reader dies on any command that fails in an unexpected way, for example typing into an object that has no UIInput, or a screen size too large for an int. It should report "bad command" with the reason and keep reading. Also, `get` echoes everything after the keyword rather than just the field name, so the output is misleading.

Run catches only IndexOutOfRangeException and FormatException as bad commands, besides the separate unknown-target catch. Anything else, such as a NullReferenceException when GetComponent<UIInput>() finds nothing or an OverflowException from int.Parse in `screen`, escapes Run and probably ends the reader. I'll make the last catch take any Exception, after the unknown-target catch so that catch still comes first, and add e.Message to the "bad command" line so the host can see why it failed. For `get`, line.Substring(4) prints extra words and spacing as typed, while Static only looks up words[1]. So I'll print words[1], which names exactly what was read. While I'm here, `type` fits on one line with ElementAtOrDefault(2) ?? "". That needs System.Linq in scope, which I still need to check.

In the loop that feeds Run, a false result currently still falls through to commands.Run("quit"). Since Run probably returns false only for `quit` itself, that runs quit twice. The loop should return at that point and call quit only when input ends. Tests should check that `type` into a missing UIInput and an oversized `screen` both print "bad command" with a reason and reading continues. They should also check that `get X extra` prints only "X = …", that `type name` with no text sets "", and that quit runs once.